Several game screens still fail to run in the host. The guild raid join view's Next, back and close buttons call handlers on the guild main view, which that view hides, so those clicks have no target. The card information panel's stat arrows, the expedition team editor's member slots and the gacha summon result's card places are slot lists that the code walks by position, and the host has no lengths for them. These screens should open and respond to clicks the way they do in the game, so they can be exercised in the host.

The host already handles both problems for other screens. CalledFrom maps a handler name to the object whose buttons call it while the handler's owner may be inactive. Today it only covers the battle defeat panel, whose buttons exit through UIResult. The ListLengths entries give fixed sizes to slot lists such as the settings popup's notification toggles and the gacha shop components, so that code indexing into them finds the expected number of entries. The guild raid join view, UIJoinGuildRaidView, is in the same position as the defeat panel. Its buttons go on through UIGuildMainView.OnClickGoSelectFriendCardButton, go back through OnClickJoinviewBackButton and close through OnClickJoiViewCloseButton, yet the main view hides while the join view is up. UIGuildMainView.m_joinRaidView is also already marked Inactive, since it opens only from the raid tab. So I'm adding three CalledFrom entries that point those handlers at UIJoinGuildRaidView. The handler name OnClickJoiViewCloseButton looks like a typo, but the key has to match the name exactly as it exists, so I'll keep it.

For the lists I'm sizing from what each one holds rather than guessing. UIMonsterCardSimpleInformation.m_imageArrowList holds two arrows, up for a higher stat on the chosen card and down for a lower one. UIExplorationEditDeckView.m_monsterCardSlots holds one slot per expedition team member, so I'll take its length from ClientExploration.kMemberCount instead of a literal. That way it keeps following the game's own constant, the same way the notification toggles follow LocalNotificationType.Count. UIShopMonsterCardGachaResult.m_cards covers a ten-plus-one summon, so it gets 11 and sits next to the other gacha list lengths.

I'd prefer table entries over special-casing these screens in the player. The tables are the mechanism the host already uses, and they keep each screen's quirk declared in one place. If some screen turns out to index past these lengths, for example a summon with more than eleven cards, the number will need a look.

A test should open the guild raid join view and check that each of the three buttons reaches its UIGuildMainView handler while the main view is hidden. It should also build the card information, expedition editor and summon result screens and confirm that each list comes out at its declared length without index errors.